Doc comments in the desktop view models still cite section numbers of a spec, such as "(SPEC 14)", "(SPEC 14.7)" and "(SPEC 14.10)". The references mean nothing to someone reading the code alone, and they go stale whenever that document is renumbered. The comments should describe the behaviour in their own words, with no pointers into the spec, and the behaviour itself should stay exactly as it is.

In MessageViewModel the summaries for the class, Audience, AudienceDisplay and Timestamp each carry a parenthetical spec citation. The room-list filter's summary does the same with "(SPEC 14.7)". Every one of these sentences already says what the member does: truncation so a long body does not dominate, the "to" name or null for everyone, how the addressee is shown next to the name, and the day plus local time. The citation adds no information that a reader can check in the code. I am removing only the parenthetical and keeping the wording otherwise, so the explanations stay put, including the note about directed outgoing lines keeping the space from the old colon. I am not rewriting them into a longer prose version of the spec, because that would be a second source of truth to drift.

Only comments change. AudienceDisplay, the "dddd h:mm:ss tt" format string, the 8192 truncation check and AuthorLabel all stay the same, so no test needs to change and none needs adding. The build is enough to confirm nothing else moved. I should still search the project for any other "SPEC" citations in comments so the cleanup is consistent and nothing is left half done.